Across the MySqlDb data-access classes, the select methods assign the result of `dtr.ExecuteDataTable` or `dtr.ExecuteDataSet` to a throwaway local and then return that local. This is noise repeated in dozens of files. Tidy it so each method returns the query result directly, with no change in behaviour.

In this file, the method that builds the periods query ends by storing `dtr.ExecuteDataTable(Sql, out dtr.Err)` in `dt` and returning `dt`. `SelectDataSet` does the same with a `ds` local. Neither local is used in between. The same pattern shows up throughout the namespace, under names like `dt`, `dtbl`, `Dt`, `x`, `table`, `tmpDT` and `ds`. Inlining the call into the return statement gives the same result. The `out dtr.Err` argument is still passed, so the error gets recorded in the same place as before. I'm applying the same edit everywhere rather than only here, so the classes stay consistent.

I'm not touching query building or any other logic in these methods. Some of them concatenate input straight into SQL, but that is a separate concern and would change behaviour. There are no edge cases, because the return type and the value returned are the same. Any existing test that calls these select methods should still return the same tables and datasets, and should still leave `dtr.Err` set on failure. A clean build is the main check.